In the asset's Update method, the lookup of the previously stored address key goes through a throwaway local variable that is used once and never again. This clutters an otherwise short method. I want it tidied up with no change in behaviour.

Right now Update builds a List<object> named parameters holding just AssetKey. It passes that list to Database.Scalar to read ADDRKEY for the row, and never touches the variable again. The local adds nothing. I'll build the list inline in the Scalar call instead. The query text, the single @p0 value and the list type all stay the same, so what reaches the database is identical. I considered changing Scalar to take a params array, which the code also invites. That would change a shared signature and every other caller, which is far more than this cleanup needs.

Nothing else in the method changes. UpdateInternal still runs after the read. MoveLocation is still called only when the result succeeds. A stored value that is not a long still maps to NullDefault.IntDefault. A test should pin down two cases. First, updating an asset whose address changed still moves its location history using the old ADDRKEY at the effective date. Second, a row with no stored key still passes IntDefault.